The butler's bug-hunting, corpse-sweeping and maintenance code borrows constants named for unrelated things to hold its timings and distances. A chase distance comes from a trap-wait value. A shout cooldown comes from a remark range. A bite delay and a drop-point distance both come from a stalking spacing. Sweep and look intervals come from a path-ratio value. Anyone who retunes one of those constants for its own purpose quietly changes bug hunts and sweeps too. Each of these values should stand on its own, and current in-game behaviour should stay exactly the same.

In the bug logic, several numbers are read from constants whose names describe something else. A hunt is dropped when the bug is more than ForeignTrapWait away. The bug shout is held back for RemarkRange seconds. The first bite waits StalkSpace seconds after the bug turns. Both corpse-sweep paths, the one for a dead monster and the one for a killed bug, use ThroughDistance as the broom deadline in SwatSweepUntil and as the wait before finishing, and the corpse look is rescheduled by ThroughDistance too. During maintenance he walks in until he is within StalkSpace of MaintDrop.

The problem is that these values only match by coincidence, and some of them don't even share units. StalkSpace is used both as seconds and as metres. ThroughDistance is used as seconds here but as a path-length multiplier elsewhere. RemarkRange is a cooldown in seconds here and an upper speed bound elsewhere. So one edit meant for, say, the path-detour check would also change how long the broom sweep lasts and how often he looks for corpses. Nothing in the names warns about that coupling.

I plan to write the actual number at each site: 30 for the chase give-up distance, 20 for the shout cooldown, 0.8 for the first bite delay and for the drop-point approach, and 1.5 for the sweep deadline, the sweep wait and the corpse-look interval. Before I do, I need to confirm that those constants hold exactly these values today. Otherwise this becomes a behaviour change instead of a cleanup. I also considered giving each value its own named constant. Elsewhere a few genuinely tunable numbers are getting proper names, such as the sprint speed, range and cooldown and the door speed. These bug-side values, though, are fixed tuning numbers with no config behind them. Separate names would scatter them further away from the comments that explain them. A literal next to an explanatory comment reads better here. I'll rewrite the comments that currently say "RemarkRange seconds" or "within StalkSpace" so they state the number and its unit.

Consistency needs care. In each sweep path the deadline and the finish check have to keep the same 1.5 s. Otherwise SwatSweepUntil could expire before the wait is over, or the other way round, and the broom would be put down at the wrong moment. The comment that the next BugStep's SwatSweepEnd puts the broom down relies on SwatSweepUntil having already passed, so those two values must stay equal. The 0.8 used for the bite delay and the 0.8 used for the drop distance should end up as separate literals, since one is time and the other is distance.

The same untangling is happening in other places, such as the carried-off item check, the cosy-room and path checks and the door search bound, so the old constants are probably left with only their intended uses. Once everything is done I should check whether any of them are left unused and can be removed.

A test should pin down that behaviour is identical before and after. The bug shout should repeat no sooner than 20 s. The first bite should come 0.8 s after the fight starts. A chase should end once the bug is more than 30 m away or after 40 s. Each sweep should last 1.5 s before the despawn or the note, and corpse looks should be spaced 1.5 s apart. He should stop walking within 0.8 m of the drop point. Finally, changing ForeignTrapWait, RemarkRange, StalkSpace or ThroughDistance should no longer affect any of these.